The printer API wrappers OpenPrinter, ClosePrinter and GetPrinter are declared again and again across the parts of the LedgerReports module. The copies clash inside one module, they drift apart in parameter names and attributes, and every fix has to be made several times. Each wrapper should be declared exactly once, and printing should keep working as it does now.

Every piece of LedgerReports is a partial of the same module, so all of these winspool.drv wrappers end up as members of one type. This file declares OpenPrinter (OpenPrinterW), ClosePrinter and GetPrinter (GetPrinterW) with DllImport, ExactSpelling, CharSet.Auto and SetLastError, but with no explicit CallingConvention. Several sibling files declare the same three with the same signatures, and one uses Declare Auto instead. Same-signature members in one module cannot coexist, and the copies already differ in parameter names and doc comments. I'll delete the copy here and in the other partial files, leaving one declaration of each function somewhere in the module. Renaming or making them Private per file would only hide the duplication.

Callers should bind to the one remaining set of declarations without change, since the signatures match. I still need to check that no caller passes named arguments, because the names (dwLevel, cbBuf, level) vary between copies. Imports System.Runtime.InteropServices stays in this file and may now be unused, so that needs a look. The test is that the project builds, and that printer lookup through OpenPrinter, GetPrinter and ClosePrinter still behaves as before.